Starting to edit a cell in the summary budget grid crashes when the cell is empty or the item has no formula stored, because the value comes back as null or DBNull. Editing should open normally and treat the missing value as empty text.

When editing begins, the handler saves the cell's current text in puvodniString by calling ToString() on whatever c1FlexGrid2.GetData returns. An empty cell gives null, so this throws a NullReferenceException. In the branch that opens the formula editor, the row's "vzorec" column is hard-cast with (string). A database NULL there is DBNull.Value, and that cast throws InvalidCastException. Either way the user cannot edit a row that simply has no value yet.

Convert.ToString handles both cases with no extra branching. It returns an empty string for null and for DBNull, so puvodniString and the value passed to _myEditor.Reinit become "". The check in AfterEdit for whether the formula changed probably still works, because it compares against an empty original. The (int) cast on "kod" stays as it is, since an item always has a code. A test should open an edit on an empty cell and on a row whose vzorec is NULL, and confirm that the editor starts with empty text.